Only the customization scene's apprentice gets the AnimationTester component. Any other apprentice made by the shared apprentice builder, probably including the one used as the Tamagotchi's apprentice, lacks it. Animation-driven behaviour and events on that apprentice then have nothing to drive them. Every built apprentice should carry the component.

Right now the customization build calls Apprentice(null) and then adds AnimationTester to the result by hand, before handing it to manager.animationSetter. The shared Apprentice(parent) builder only gives the root an Animator and a BodyPartsManager with its parts. So any other caller gets an apprentice without AnimationTester. That is probably how the apprentice under the Tamagotchi is made, given the "Apprentice(Clone)" path the new spell tests use. Sending an animation event to it, as the "event" command does, or checking its animator state, then probably misses whatever AnimationTester is expected to handle. I still need to confirm which component receives those events.

The fix is to add AnimationTester inside Apprentice, next to the Animator, and drop the separate AddComponent in the customization build. Keeping both would put two testers on the customization apprentice, and GetComponent would only find the first. animationSetter still resolves through GetComponent, so it keeps working. A test should check that the apprentice in the library and main-room scenes carries exactly one AnimationTester and that the transformation test's animation event reaches it.